Two things on a booking's reservations page don't behave as agents expect.

First, if the page opens on a guest who has nothing to reserve, it falls back to the date filter. Choosing a guest who does have lines from the guest dropdown should then take the agent to that guest's first line, with the address naming that guest and that line. Today that switch doesn't reliably land on the new guest's line.

Second, when an agent releases the last held reservation, the "Reservations expire in" countdown stays on screen. It should disappear the moment the click happens, not linger as if something were still held.

On the reservations page, opening with a guest who has no line to reserve ends with "filterBy=date" in the address. From there, picking another guest in the select probably keeps the date-filter state instead of choosing a line for the new guest. The wanted result is that choosing Olivia, who has lines, puts "line=" with her first basket line reference and "guest=" with her reference into the address. I need to check how the guest change handler decides between line and date filtering. The fix is probably that a guest change recomputes the default line for the chosen guest rather than carrying over the previous filter.

For the countdown, the banner should go away as part of the click that releases the last hold, before the release request comes back. Waiting for the reservation store to refresh would leave a visible gap. The test has to hold me to that. It starts the click inside InvokeAsync without awaiting it, then checks straight away that "Reservations expire in" is gone from the markup. Only afterwards does it wait for the Afternoon Sailing card to read "20 Remaining". Separately, EventWatcher now calls StateHasChanged when its callback fires and renders its ChildContent, so components watching store events redraw when an event fires. The countdown probably needs its own prompt clearing on release as well, which I still need to trace.

For the switch test, I'll start from a draft booking and open the page with the second guest, who has no line. I'll wait for the date filter, then change the select to Olivia. Then I'll assert both the line and guest parameters in the address. For the countdown test, I'll wait until the countdown shows and Afternoon Sailing is active, release it, and check the banner is gone within the same dispatch.